Three faults in the folder administration window need fixing. When a first reference was saved for a folder, the audit log reads "[Old Reference]=" with nothing after it, instead of "no reference assigned". Switching folders does not visibly put the Raw Data/Normalize toggle back on Raw Data. After the fitting-wrong message, the plot work carries on once raw data has been redrawn. The log and the plot must match what the user sees.

For the audit text, the code checks `macroReferencesControl[0] == ""`. The logged line has nothing after "[Old Reference]=". That means the slot probably holds null when no reference was ever saved. The equality check then fails, and concatenating null adds nothing to the text. Using `string.IsNullOrEmpty` covers both null and empty, so the fallback wording appears. The existing test expects the blank form and has to be changed to expect "no reference assigned". In the folder-switch handler, the colours are set on `btnNormalize` and `btnRawData` of the form itself. The toggle the user actually clicks lives on `dataVisualizer` (the tests click `form.dataVisualizer`, "btnNormalize"). So the visible buttons keep the old highlight while `graphDataNormalize` is reset to false. The colour changes have to go to `dataVisualizer.btnNormalize` and `dataVisualizer.btnRawData`.

In `refreshPlot`, the fitting-wrong branch shows its message and then calls `viewRawData()`. That call clears `graphDataNormalize` and runs a nested `refreshPlot`, which has already drawn the raw series. Control then falls back into the outer call and continues with the remaining plotting. That probably redraws or duplicates the series, using state the outer call captured before the switch. Returning straight after `viewRawData()` is simpler than guarding the later code with flags. I will also update the comment to say the nested call has done the drawing. A test should pin down the audit wording and the toggle colours after a folder switch. It would also be worth checking that the raw view ends up with exactly one set of series after the fitting-wrong message.